The particle manager's public methods have misspelled parameter and local names: "wordPosition", "startWordPos" and "wordPos" where "world" is meant, "sceenEndPos" for the screen-space end point, "internalTime" for the delay between coin spawns, and "changeDictionary" for what is really an alternating direction flag. These names mislead anyone reading or calling the API, especially since the parameter names show up in IDE hints and named arguments. Please fix the spelling so the names say what the values are, with no change in behaviour.

Right now PlayParticleAt (both overloads), PlayFollowFlyParticle, PlayFlyCoinAnim and the private Fly coroutine all take positions and timings under misleading names. "wordPosition" and "wordPos" are world-space positions, since they are assigned straight to transform.position or passed to WorldToScreenPoint. "internalTime" is the gap between coin spawns, used in WaitForSeconds inside the loop in Fly. In the loop, "changeDictionary" only picks the sign of the x offset from i % 2 == 0, so it is a direction choice and has nothing to do with a dictionary. There is also a local typo, "sceenEndPos".

None of this is a logic bug. The cause is typos, "word" for "world", "internal" for "interval", "Dictionary" for "Direction", that spread from signature to body. It matters because parameter names are part of what callers see. Anyone reading the signatures gets the wrong idea of what to pass.

My plan is a straight rename: worldPosition, startWorldPos, worldPos, screenEndPos, intervalTime and changeDirection, each with every use in its method body updated. While renaming changeDirection I also drop the redundant "? true : false" after the modulo test. The comparison already gives a bool, and the value is the same. I don't add overloads that keep the old names, because C# overloads can't differ only by parameter name. Obsolete forwarding methods would just add clutter for a cosmetic fix.

The one way a rename like this breaks callers is named arguments. Anyone who calls PlayFlyCoinAnim with internalTime: or PlayParticleAt with wordPosition: will stop compiling. I still need to search the project for named-argument uses of the old names and update them. Positional calls are unaffected. Fly is private and only called from PlayFlyCoinAnim, so renaming its parameter stays inside this class. The default values stay as they are: 0.2f for the interval, 50 for increment and DYNAMIC_PARTICLE_PATH for path. The Chinese comments next to these lines stay as well. Any reflection or serialized setup that refers to parameter names would also be affected, but that seems unlikely for these methods. It's worth a quick search anyway.

I also need each rename to land on every use in its method. In PlayFollowFlyParticle both branches read the start and end positions. The matchCanvasZ branch converts through the camera and the else branch assigns them directly, so both have to change together. Otherwise the compiler reports an unknown identifier, so the build itself acts as the check. In PlayFlyCoinAnim the interval is forwarded to Fly in two places, the endPos-present branch and the fallback branch, and both must pass the renamed intervalTime.

Behaviour should be identical, so any test only needs to confirm that nothing changed. Calling PlayParticleAt should still put the particle at the given world position and name it after the type. PlayFollowFlyParticle should still produce the same real start and end points with and without matchCanvasZ. PlayFlyCoinAnim should still spawn coinNum coins spaced by the interval. Even-indexed coins should get the negative x offset and odd-indexed coins the positive one. A clean compile of the whole project, named-argument callers included, is the main check.